A shop or bar menu that holds fewer than three items crashes when it is drawn. The six visible rows look up items outside the array. Short menus such as a single item should draw, with rows wrapping around the available items, and should not throw.

The drawing loop runs offset from -2 to 3 around GameState.menuChoice. It wraps the index once: it adds the length of GameState.currentMenu if the index is negative, and subtracts it if the index is at or past the end. That is enough only while the menu length is at least three. Take a one-item menu at choice 0. Offset -2 becomes -1 after one wrap, and offset 3 becomes 2, so the indexing of currentMenu goes out of range. Turning both ifs into while loops keeps wrapping until the index falls inside the menu. A modulo with a sign correction would also work, but the loops keep the existing form and read plainly. An empty menu would loop forever, so I need to check that currentMenu is never empty here.

The same single-wrap pattern appears in other renderers that draw menus, including the shop and bar ones. Each of them needs the same fix. A test should set a one-item menu with choice 0, draw both the shop and the bar, and assert that the item's name appears on the lowest row.